The prepared-command buffering currently deals in ready-made rows. Callers that produce parameter values one at a time, for example while walking fields in order, have to collect each row into an array themselves before buffering it. I want to be able to hand over values one by one and have them grouped into rows automatically by the prepared command's parameter count. Clearing should also discard any half-built row.

Today the class keeps the prepared command in m_PreparedCommand and queues complete value sets in m_BufferedValues, a list of object arrays that ExecuteBufferingPreparedCommand runs and ClearPreparedCommand empties. Nothing tracks a row that is only partly filled, so one-value-at-a-time input has no home. I will add a second list, m_PendingValues, and a public method that appends one value to it. When its count matches m_PreparedCommand.Parameters.Count, the method copies the list into an array, moves it into m_BufferedValues and clears it. Reusing the existing buffer means execution does not change. If no command is prepared, the method throws InvalidOperationException, because there is no parameter count to group by.

ClearPreparedCommand must also clear m_PendingValues. Otherwise leftovers would shift the next command's rows. A partial row is never executed by ExecuteBufferingPreparedCommand; it simply waits for more values. Tests should cover several things. Adding exactly Parameters.Count values yields one buffered row in order. Fewer values execute nothing. Clearing drops a partial row. Calling the method before a command is prepared throws.